When the game initializer is reset and its load steps are rebuilt, several steps start out enabled as soon as they are attached: asset manager setup, BI setup, quality manager setup and sound system init. They can run before their phase is reached. A stale active phase also survives the reset. After a reset, loading should start cleanly and run each step only in its own phase.

The reset method clears completedPhases and loadSteps and sets State to null, but leaves activePhase at whatever phase was running before. Building the step groups then adds each step component, sets its Owner, and for AssetManagerSetupStep, BISetupStep, QualityManagerSetupStep and SoundSystemInitStep sets enabled to (this != null). Inside the initializer's own method that check is always true, so those components are live the moment they are added, while their neighbours in the same groups are set up another way. An enabled step probably begins its work on the next Unity update, ahead of the phase logic that is supposed to trigger it, and may race the steps it depends on.

I set those four to enabled = false so every step waits to be switched on by the phase system. I also reset activePhase to LoadPhase.None with the other state, so a second initialization does not resume as if an old phase were still active. I still need to confirm that the phase runner enables each step when its group begins, because otherwise these four would never run. A test should reset mid-load and then check that no step is enabled before its phase, that activePhase is None, and that all phases still complete.